In the debug visualizer, a variable that is evaluated more than once keeps showing the formatted value and additional data from its first evaluation. After stepping through code or otherwise re-evaluating, the displayed value can be stale even though the underlying evaluation changed. Every evaluation should refresh what the user sees so the visual reflects the current value.

In EvaluateAsync, Info.EvaluateAsync runs every time, but formattableValue and additionalData are only computed when they are still null. So the first evaluation's formatted value and additional data get cached for the instance's lifetime. UpdateVisualInfo then rebuilds the visual from that stale pair even though Info now holds a newer result. That is the cause of the outdated display. The code comment even says this caching was intentional, so that assumption is what I am dropping.

The simplest fix is to compute both unconditionally after each Info.EvaluateAsync. An alternative, invalidating only when the raw value differs, would need a reliable comparison on Info and adds state for little gain. It costs an extra FormatEvaluatedValue and GetAdditionalData call per evaluation, which seems acceptable. Callers that probably depended on the cached value persisting, possibly via the reason parameter, still need a look. A test should evaluate the same variable twice with differing evaluator results and assert that the formatted value and additional data match the second result.